In the cable tray picker, clicking Select with no channel chosen shows "Please select a channel first!" but still counts as a selection. The command should treat this as no choice: fail cleanly, add no objects, and raise no error.

Right now btnSelect_Click sets addClicked to true before it checks lvChannel.SelectedItems.Count. When nothing is selected, the message box appears and the handler leaves early, but the flag is already set. When the user then closes the form, the command probably reads addClicked and goes on as if a channel had been picked, which can throw or give a bad result. The fix is to set addClicked only at the end of a successful selection, just before this.Close(). That way every early return leaves the flag false. Resetting the flag inside the empty-selection branch would also work, but it is easier to get wrong if more guard branches are added later.

The existing test closes the form without clicking anything, so it never reaches this path. I'll make it click btnSelect with no row chosen, then close the form. It should then check that the result is Result.Failure, that only the seeded curve remains (count 1), that the one captured message is the exact prompt text, and that RhinoHost.Host.LastException is null.